Importing the results of an external FLIP or LIQCA analysis does nothing useful today. ImportExtResultFile only finds candidate files under the given file or folder and reports them. Nothing is loaded into the model's result tables, so the caller gets a list of paths and no results to post-process. The function should actually import the results. A folder should also pick up files saved in the program's own plain result format. Files that cannot be read should be skipped. The call should report success only when something was really imported.

Today ImportExtResultFile clears paths and adds either the single file or the folder's files, sorted case-insensitively. For LIQCA (type 2) it takes files whose extension starts with ".pst". Otherwise it takes ".txt", ".out" and ".res". It returns true when the list is non-empty. The doc comment says the post adapter's result import reads them, but this method never calls it. A stray text file in the folder is enough to make it return true.

I'll have the method do the import itself. The folder filter should also accept ResultFile.Extension, so files the program wrote in the plain result form are found next to the solver's own files. Of the candidates, I keep only those that ResultFile.Read parses to something non-null. Those go to DB.postAdapter.ImportResultFiles, with null and an empty key list as the other arguments; what those arguments mean in that method still needs a look. I'd rather filter on a successful parse up front than hand everything to ImportResultFiles and let it fail. One unreadable ".out" file shouldn't sink the whole import. I also bail out early when DB.isConnectDB() is false, because there are no tables to write into.

The caller's paths list changes only on success, and it then holds exactly the files that were imported. Tests should cover several cases. A folder with mixed files should import only the parseable ones. A folder with no readable files should return false and leave paths untouched. A disconnected DB should return false. A single readable file path should import that file.